The flight lifecycle states are being reworked, and a flight instance must match. A new instance should start in the initial pre-spawn state, and it should count as having a simulator object from spawning through landing, not beyond.

Right now a FlightInstance starts in FlightState.Upcoming, and IsActive uses an ordinal range check from Spawning to Removing. The FlightState enum is changing alongside this, probably replacing Upcoming with Waiting and no longer ending the simulator-managed span at Removing. So the default and the upper bound both need to follow it. I'm keeping the range pattern instead of listing states one by one because it stays short. The catch is that it depends on the enum's declared order. I still need to check that every state between Spawning and Landed really has a simulator object, and that anything declared after Landed doesn't.

Code that reads IsActive, or that compares against Upcoming or Removing, probably needs a look as well. A test should pin down three things. A fresh instance reports Waiting and is not active. Spawning and Landed are both active. A state declared after Landed is not.